The articulated chassis wheels do not act as working colliders. Each wheel is a rigidbody carrying a concave mesh collider, which Unity physics does not support on a moving body. The wheels should collide with and roll on the ground like real wheels, so the wagon drives properly.

Each wheel comes from `Part(...)` as its own Rigidbody with a mass argument of 25. It is held to the Turntable or the Carrier by a FixedJoint that breaks at BreakForce. Its only collider is a MeshCollider built from `WheelMesh()` and left at the default non-convex setting. Unity does not support a concave MeshCollider on a non-kinematic Rigidbody. The wheel probably never collides as intended, and Unity probably logs a complaint for every wheel.

The smallest fix is to mark the MeshCollider as convex and keep `WheelMesh()`. A wheel is close to convex anyway, so its hull still matches the real shape better than a sphere or capsule would. I still need to check that `WheelMesh()` stays within Unity's convex hull polygon limit. I also need to check that it is closed enough to give a sensible hull. A test should build a wagon, assert that every ChassisWheel's MeshCollider has `convex` set, and assert that the physics collider warning no longer shows up in the log.